In the nutritionist topics report, filtering by doctor only works when topics are also selected. If I pick one or more doctors and no topics, the doctor selection is ignored and every nutritionist's consultations appear. Each filter should apply on its own, and combine when both are set.

In the report method, the doctor filter sits inside the `topics != null && topics.Count > 0` block. The `doctors.Any(d => d.Contains(...Customer.Email))` check therefore only runs when topics are chosen. With doctors selected and topics left empty, nothing narrows `consultations` by nutritionist, and the grouped `OnlineNutritionistTopicsReportLine` rows cover everyone. The fix is to pull the doctor check out into its own sibling `if`. Each filter then applies independently on the materialized list, and together they act as an AND. I'm keeping the existing `Contains` match on email as it is. The sibling service method that nests the topics filter under the nutritionists filter has the same flaw and gets the same flattening.

Tests should cover four cases: doctors only, topics only, both together, and neither. Neither should return all consultations. Doctors only should return just those doctors' rows across all topics.